In the table-particularity form, opened from the exam registration with no table chosen, clearing the table lookup crashes the form. A user who picks one table, clears the selection, and then picks another cannot finish the insert. Clearing should just leave no table chosen, and a later choice should be the one the record is saved to.

Right now lookUpTabelas_EditValueChanged sets cIdTabela by calling short.Parse on lookUpTabelas.EditValue.ToString(). When the lookup is cleared, EditValue is null, so ToString throws from inside the change handler. The user then can't recover and make a different choice. I plan to use Convert.ToInt16 on EditValue. It turns null into 0, which already means "no table" because the form is opened with IdTabela 0. It also takes the short the lookup holds directly, with no round trip through a string. Guarding with a null check and writing 0 would work too, but Convert does the same thing in one expression. I still need to check whether other paths treat 0 as "not chosen" before saving.

The test opens frmTabelaParticularidade in insert mode with IdExame 4 and InsercaoViaCadastroExame set to "S". It sets the lookup to 2, then null, then 1, fills txtCodigo and txtQtdeCH, and clicks cmdGravar. It then checks that the saved row for IdTabela=1 and IdExame=4 has code 40101053. A finally block deletes that row so other tests are not affected.